Reading an INI setting from the application-data folder fails whenever the requested name differs in letter case from the file on disk, which happens on case-sensitive file systems. Windows ignores name case, and lookups here should too, so settings come from the existing file.

Right now GetIni simply joins the FolderApplicationData config value with the requested name and hands that path to IniFile. On Windows it makes no difference whether the caller passes "Foo.ini" or "foo.INI". On a case-sensitive file system the joined path can miss the real file, though, and ReadIni then probably falls back to the default value. I keep the exact path as the first choice, so the usual case costs only one extra existence check. Only when that file doesn't exist and the folder does exist do I list the folder's files and take the first one whose file name matches the requested name under OrdinalIgnoreCase. If none matches, I keep the original path, so callers see what they saw before. I won't normalise the names callers pass, because the file on disk decides the case.

There are a few edge cases. If two files differ only in case and neither matches the requested name exactly, whichever one the listing returns first is used. A missing folder has to be skipped, which is why I check it before listing. The lookup runs on every read call, but only on the miss path. A test should place a file named in a different case and confirm the value comes from it. It should also confirm that an absent name still returns the default.